The message window, like several other views, decides what to show by comparing the stage mode and the view to open against bare integers. The mode numbers 1 to 14 and the view numbers 1 and 2 carry no meaning on their own. The comment on the stage-failed handler even describes case 1 as "leaving the stage to view 2" without saying that view 2 is the game view. I want these places to use readable names shared with the rest of the UI, so the mapping is obvious and stays consistent. On-screen behaviour must not change at all.

Today the goal-text switch in MessageWindow branches on StageManager.GetInstance().StageMode with literal cases 1 through 14. Each case writes a goal sentence and, when StageMoves is positive, appends GetStageLimitString(). The stage-failed handler and the earlier close handler call UIManager.GetInstance().ShowView(1) or ShowView(2) after GameDestroy(). Nothing in this file says that mode 4 is the diamond mode or that view 1 is the main menu. A reader has to work it out from the label text or the "back to main screen" comment. The same literal mode switch appears in StageTargetObj and GameTopBannerView, so the meaning of each number is spread across files.

The fix is to give each mode a name on StageManager and each view a name in a UI constants holder, then reference those names everywhere. Each name goes with the text the mode displays: STAGE_MODE_SCORE for 1, STAGE_MODE_MUD_CLEAR for 2, STAGE_MODE_GATHER, STAGE_MODE_DIAMOND, STAGE_MODE_MUSHROOM and STAGE_MODE_RESCUE for 3 to 6. The combined modes 7 to 14 get the compound names STAGE_MODE_MUD_MUSHROOM, STAGE_MODE_GATHER_MUSHROOM, STAGE_MODE_MUD_SCORE, STAGE_MODE_MUSHROOM_SCORE, STAGE_MODE_MUD_GATHER, STAGE_MODE_SCORE_GATHER, STAGE_MODE_MUD_SCORE_GATHER and STAGE_MODE_MUD_MUSHROOM_GATHER. For views I use VIEW_TYPE_MAIN_MENU for 1 and VIEW_TYPE_GAME for 2. I also rewrite the stage-failed comment to say that case 1 plays the stage again and case 2 returns to the main menu.

I considered turning StageMode into an enum. That would touch every place the mode is read, stored or loaded from stage data, and would need casts wherever it is still an int. Named integer constants give the readability without changing any type or serialisation, so that is the smaller, lower-risk step. One constraint follows from C#: switch case labels must be compile-time constants, so these have to be `const int`, not `static readonly`. The stageFailedOperationPending values 0, 1 and 2 are local operation codes, not shared concepts, so I leave them as literals.

The main edge case is a wrong mapping. If any name holds a different value than the literal it replaces, a stage would quietly show the wrong goal text or open the wrong view, and the compiler would not notice. Two constants that share a value would at least fail to compile as duplicate case labels, which is a small safety net. Behaviour for modes that match no case stays whatever it is now, since I am adding no default branch here.

The other switches on StageMode, in StageTargetObj and GameTopBannerView, need the same substitution so all three agree. Any other ShowView calls with literal numbers probably deserve the same treatment, and I should search the project for them. GameCube is being edited in the same pass around its sniff checks and tilt rotation, and I need to keep those edits separate from this renaming.

A test should pin each constant's value to the number it replaces, 1 through 14 for the modes and 1 and 2 for the views. For a few representative modes it should also check the goal label text, both with StageMoves positive and with StageMoves at zero or below. Finally it should confirm that the stage-failed operations 1 and 2 call ShowView with the game view and the main-menu view respectively, each after GameDestroy().